The states returned by the Wikipedia refresh check have names that only tell half the story. "ChangedRevision", "ChangedWithoutRevisionMetadata" and "UnavailableRevisionStatus" do not say plainly whether the article text changed, or whether revision metadata was available. Callers have to read the check to understand each state. The state names should spell out both things: whether revision information was available, and whether the text changed.

The check compares revision IDs only when both the stored article and the service result carry revision metadata. In that case, when the IDs differ and `textChanged` is true, it returns `ChangedRevision`. When either side lacks metadata, it returns `ChangedWithoutRevisionMetadata` if the text changed and `UnavailableRevisionStatus` if it did not. The mapping itself is fine. The trouble is the names. `ChangedRevision` says nothing about the text. `UnavailableRevisionStatus` reads as "we don't know", when it really means "no revision metadata and the text is the same". I want names that encode both dimensions: `ChangedRevisionAndChangedText`, `RevisionUnavailableAndChangedText` and `RevisionUnavailableAndUnchangedText`.

Adding new states next to the old ones would leave two names for one meaning. Changing the logic isn't the goal either, so I'll rename in place and keep every branch mapping to the same outcome. The comment about the unreachable final branch names the old state, so it needs the new name too. The enum declaration probably lives in another file, and every switch, UI label and test that uses these members has to be updated with it. A test should pin down one case for each path this method takes. With both sides having metadata, I need identical IDs, and differing IDs with and without changed text. With either side missing metadata, I need changed and unchanged text. Each case should be checked against the newly named state.